When the tile-data response from the map server contains bytes that cannot be parsed as a world map answer, the tile-data callback throws and the pending request flag stays set. Further tile requests may then stall. A bad response should be logged and skipped, and tile loading should keep working.

Right now OnGetTileData checks only that resp is non-null, then calls WorldMapAnswer.fromByteArray on resp.Data directly. If the payload is truncated or malformed, the deserializer throws. The exception leaves the handler before anything clears flagGetTileDataActive. That flag probably guards against overlapping tile-data requests, so a single bad packet could stop all later tile loading. The exception may also escape into whatever dispatches the callback.

I'll put only the parse call inside a try/catch on System.Exception, because I can't be sure which exception types the deserializer throws. On failure I log a warning through Log.w with the exception message, reset flagGetTileDataActive to false, and return early so nothing touches a null protocolProto. I'm not wrapping the whole method, because that would hide real bugs in the later image-name and tile handling. A test should feed garbage bytes in resp.Data and check that no exception escapes, that the flag is cleared, and that a following valid response is still processed.